Resource paths and scene names appear as raw string literals scattered across factories and game states, such as "Prefabs/UI/MainMenu". A typo or a moved asset fails only at runtime. Each path should be defined once, in a shared place, so renames stay consistent.

The main menu factory's Create method loads its prefab with _assetsProvider.Load<GameObject>("Prefabs/UI/MainMenu"). It then instantiates the prefab through _objectResolver and looks up StartGameButton. The other factories do the same with their own literals: UiRoot, Hud, PlayerCamera, Player and LaserProjectile. The game states hardcode scene names like "LaboratoryScene" and "MainMenu", plus StaticData paths. Nothing checks these strings until Load or LoadAsync runs. A mismatch probably just yields a null prefab or a failed scene load.

I'm moving the asset paths into a static constants class in the AssetsManagement namespace and the scene names into one under SceneManagement. Every caller switches to the named constants, and each file adds the matching using directive. The constant values must equal the old literals exactly, so behaviour doesn't change. I'm keeping them as plain constants rather than moving to addressables or serialized references, to keep the change mechanical. A test could assert that each PrefabsPaths entry resolves to a non-null asset.